The bench-sitting pedestrian test only covers the default rig. The Player's hybrid–GPU skin mode, with hybrid skins carrying an Animator in view, has no coverage. In that mode, getting up from a bench may not work with legacy skins. The test should run in both modes so a regression there is caught.

Today the City helper in PedestrianTests builds a CityWorld whose pedestrian initializer sets only MinPedestrianCount and InvokeSpawnEvent. A test has no way to choose a different rig, so the bench scenario always runs on the default setup. Hybrid pedestrians with an Animator probably need their own system to wait for the exit animation before leaving a bench, and nothing exercises that path. I could add another bool parameter, but rig setup means adding skins and setting several private fields. That is a poor fit for a flag. So I am giving City an optional Action<PedestrianInitializer> that runs after the existing settings, so it can override them. The default of null keeps existing callers unchanged.

The bench test becomes a theory over false and true. In the true case it passes a hybrid–GPU setup helper. It should assert that the sitter has an Animator exactly when the hybrid mode is on, so the theory really tests two rigs. The sit, get-up and turn-back checks must pass in both modes.